The UI tests in ActionTests send raw integers for enum-valued fields: ticketSource = 1, newStatus = 7, ticketAction = 1. A reader cannot tell what these mean, and they silently go wrong if the enums are renumbered. The tests should say which ticket source, status and action they mean, so that they read clearly and stay tied to the shared enum definitions.

Two tests in ActionTests post anonymous JSON payloads with hard-coded integers. The SSC table test creates a ticket with ticketSource = 1. The Events tab test calls CSI/UpdateStatus with newStatus = 7 and ticketAction = 1. Those numbers are supposed to be TicketSources.Website, TicketStatuses.Resolved and TicketActions.CallBack. Nothing in the test checks that, though. If an enum member moves, the test still compiles and quietly exercises a different state. This fits the wider cleanup elsewhere, where string keys and literal values are being replaced with typed members, such as TicketTypes keys in StatusMapping and DateTimeOffset.MinValue.

I'll import Tickets.Shared.Enums and cast each member to int, written as (int)TicketSources.Website and so on. I'm not passing the enum values directly, because the payload is serialized with the default JSON options. Unless the API binds enums from strings, it probably expects numbers, and the cast keeps the wire format exactly as it is now. The assertions stay unchanged. The SSC markup check for "Not repaired" and the Events tab navigation should behave the same, since the values sent are identical. If a cast ever resolves to a different number than before, that would be a real enum mismatch worth looking at, not something to paper over in the test.